When the admin platform branch is set up, the callback object gets a stale admin role: it receives whatever role the Glcy object held before it was refreshed for the "Admin" login, not the logged-in admin's role. The callback object should carry the current admin's role, as the other branch already does.

In the admin platform branch, the code copies Glcy.BeltedorGetAdminRole into BeltedorEnCallalorBeltedor.BeltedorGetAdminRole first and only afterwards calls Glcy.setValue("", "Admin"). The existing comment admits this is the reverse of the order used earlier in the file, near line 33. So the role handed to the callback object is whatever was in Glcy before the refresh, probably empty or left over from an earlier login. The Glcy reference itself is assigned after setValue, so it already points at refreshed data. Only the copied role is out of date.

The fix is to move the role copy below setValue, matching the earlier branch, and to rewrite the comment to describe the new order. I am keeping the role as a copied value rather than having callers read it through Glcy, because other code probably reads BeltedorGetAdminRole directly. A test should check that after this branch runs, the callback's role equals the role setValue loaded for "Admin", and not the value Glcy held beforehand.